Several direction and projection helpers misbehave in edge cases. Building perpendicular vectors for a direction pointing straight up or down gives degenerate results. Yaw computed from a direction jumps wrongly when the relevant component is exactly zero or slightly positive. GetWorldPositionFromScreen maps screen pixels to the wrong view coordinates. Camera and picking code relies on these being correct, so all three need fixing.

The perpendicular helper tilts the direction by subtracting 0.01 from Y to get a non-parallel vector for the cross products. When X and Z are both zero, the tilted vector still lies on the Y axis, so the cross products collapse to zero and normalizing gives garbage. I will handle that case by also nudging Z when X and Z are both exactly zero. A test should check that a straight-up and a straight-down direction each give non-zero, orthogonal results.

The yaw code takes Atan of a ratio and adds Pi depending on the sign of the denominator. One version checks Y > 0 and the other checks z > 0.001, so +0 (and, in the second case, small positive values) fall on the wrong branch. Dividing a positive x by +0 gives +infinity and by -0 gives -infinity, so the choice has to follow the sign bit, not a comparison against zero. Checking !float.IsNegative on the denominator makes +0 take the Pi branch and -0 skip it, and it drops the arbitrary threshold. A test should pin down the yaw for a positive x with +0 and with -0, and for a tiny positive z. In GetWorldPositionFromScreen, screen coordinates should become -1..1 as pixel/size*2-1, but the code divides by 2. It should multiply in both viewX and viewY. A test should map the viewport centre to the view centre, and the corners to ±1 before the aspect-ratio scaling. Callers that may have worked around the old mapping still need a look.